When a secondary user record is saved, whether it is new or updated, the `user_name_av` column receives the company value of the associated "av" user instead of that user's name. The stored value should be the associated user's actual name, so anything reading the field gets the right identity.

In the save routine, both branches write `urAv.stUserHevra` into `user_name_av`. One branch fills a new DataRow `dr`; the other updates the matched row `drR[0]`. The column name says it holds the name of the "av" user, and `urAv` has a `stUserName` field, so the value being stored is probably the wrong field, copied from a neighbouring assignment. The other columns the code sets look unrelated to this: `pwd` goes through `EncryptDecrypt`, and `system_type` and `sw_active` keep the values that the comment says `GetSecondryUser` filters on.

The fix is to use `urAv.stUserName` in both places. The two branches must stay consistent, or a row would change meaning depending on whether it was inserted or updated. Rows already saved will still hold the company value until they are saved again. Whether they need a data correction, and whether any reader of `user_name_av` has come to expect the company value, still needs a look. A test should save a user both as a new row and as an update, and check that `user_name_av` equals `urAv.stUserName` in each case.